When one 明細部 line in a 疾病管理一覧 or 被保険者管理台帳 CSV is malformed, for example a quoted field with stray characters after the closing quote, the import should not stop or show a message. It should record the bad line, with its line number, in that kind's error CSV and keep going. This must hold for every import button, so that one broken row never blocks a whole folder.

The existing tests open a data folder, click an import button and then check row counts in the kdb_ tables. No test feeds a CSV containing a 明細部 line that the parser cannot read. I want the same behaviour pinned for all seven kinds: 被保険者管理台帳 and the six 疾病管理一覧 diseases. One data-driven theory over the button name and CSV name covers them and avoids seven near-identical facts. I build the input by reading the real sample from Data/疾病管理一覧 in Shift_JIS and appending the line 明細部,"9"9. That way the rest of the file stays valid and only the appended line is bad.

The expectation is that Click(button) returns no messages, so nothing aborts or interrupts the user. The file that ErrorFile(csv) names should then contain the [ErrorLineNumber] marker. I check for the marker and not for an exact number, because the exact line depends on the sample's length. I write to a fresh 明細部 folder under output so the shared Data stays untouched. If any importer currently throws or reports on this line, or skips the error CSV for this kind, this test will show it. Those importers still need a look.